The main form's control names don't match what the controls do. The button labelled "打印" (print) is named and wired as if it were a settings button, btn_setting, with a btn_setting_Click handler. The two offset spinners that shift printed text on the X and Y axes are called ntxt_offer_x and ntxt_offer_y, which looks like a typo for "offset". These names mislead anyone reading the form code or driving the form from tests. Please rename them to describe their real roles. Behaviour, layout and messages should stay exactly as they are.

Today the form declares a ButtonX field named btn_setting. InitializeComponent gives it the text "打印" and Name "btn_setting", and hooks its Click to btn_setting_Click. That handler does the printing. It checks the loaded data, disables the button, and returns early with "快递单数据为空，请打开新的数据文件！" if the orders node has no children. It then shows printDialog1, calls print_doc.Print(), and re-enables the button. Nothing about it is a setting. The two NumericUpDown fields ntxt_offer_x and ntxt_offer_y feed System.Convert.ToDouble(...Value) into the x and y positions. This happens both in the calibration drawing and in the drawing of real order text, so they are offsets and "offer" is just a misspelling.

The cause is naming only; the logic is fine. I want btn_print with btn_print_Click, and ntxt_offset_x and ntxt_offset_y. I'll rename everywhere the identifiers occur rather than only fix labels or add comments, since the field names are what readers and reflection-based tests see. One option is to keep the old fields and add aliases, but that leaves two names for one control and buys nothing. Another is to change only the Name property strings, which would put the designer Name out of step with the field. The clean version is a full, consistent rename.

In InitializeComponent I need to cover the field declarations and the constructions. That includes the BeginInit/EndInit casts for both spinners and the comment headers. It also includes each property assignment: Location, Minimum, Name, Size and TabIndex. Then the gp_params.Controls.Add calls and the form's Controls.Add for the button, plus the Click hookup pointing at the renamed handler. The Name strings must change too, to "btn_print", "ntxt_offset_x" and "ntxt_offset_y". Leaving them stale would keep the old names visible at runtime. Values such as Location (172, 720), TabIndex 5, the text "打印" and the -200 minimum on both spinners stay as they are. While there, I'll tidy the stray "this. btn_setting" spacing in the handler.

Beyond this file, anything that reaches these members by string needs a look. The test helpers look controls up by field name, as in Field<Button>(form, "btn_setting"), and those calls must move to "btn_print" or they will fail at runtime rather than compile time. If there is a .resx or any settings persistence keyed on the old control names, it probably needs a check too. I don't expect any, since the button uses no localized resources beyond the icon on the form.

On edge cases, reflection lookups are the main risk because the compiler won't catch them. The handler's early-return path re-enables the button, and its normal path re-enables it after Print. Both paths must use the new field so the button never stays disabled. The two drawing routines, calibration and order text, each read both offsets, and all four reads need updating.

The tests should keep their current behaviour under the new names. Clicking btn_print on a two-order package should print two pages. Clicking btn_print and then btn_adjust with no data loaded should show "数据文件出错，请打开新的数据文件！" twice. Clicking btn_print with an empty orders element should show "快递单数据为空，请打开新的数据文件！" once. Passing those confirms the rename is complete and nothing changed in behaviour.